When a page-changed handler throws, the pager's buttons can be left in the wrong state. The exception escapes to the method's outer catch, and the code that sets the buttons after raising the event never runs. The buttons should still reflect the current page, and the handler's failure should still be traced.

Right now the method raises pageChanged when callEvent is true and a handler is attached. Everything runs inside one try whose catch only writes ex.Message to Trace. A handler that throws jumps straight to that catch. That skips the rest of the block, including the PageCount <= 1 check that keeps every button, Goto included, disabled, and whatever follows it to enable buttons. So a faulty subscriber can leave the pager stuck in the disabled state set earlier. The fix is to wrap only the event invocation in its own try/catch. It traces the handler's message and lets the button logic continue. I won't widen the outer catch or reorder the code, because the outer catch still has to handle other failures. I'll update its comment so it no longer says handler exceptions end up there. A test should attach a throwing handler with more than one page and assert the buttons still end up in their normal state.